The end-to-end PDF rendering test checks pages, tables, images, the title metadata and the page count, but it never puts a read-only form on a page. A regression in how form labels and values reach the PDF could therefore go unnoticed. The test should also cover a read-only form with one label/value pair and confirm that both strings appear as text on the first page.

The test builds a `Document` on A4 with the title "Draaiboek". The first page gets a heading-like "Run sheet" text and a table with headers "Wie" and "Wat" and a row of "Alice" and "Lunch". After the table it adds a 20 mm `ImageControl`. It then reads the PDF back and asserts that each expected string appears as a PDF literal, such as "(Alice)", in the first page's content. `ReadonlyForm` is the one control type left out, so its rendering path goes untested. I'll add a form with the item "Locatie" / "Zaal 2" to the same page, between the table and the image, so it shares the page whose text is checked. I'll also rename the test so its name says forms are covered.

I'd rather extend this test than write a separate one, because it already has the reader setup and the `PageText` helper. The two-page count and the matrix check for the 56.69 pt image should stay the same, though I still need to confirm the extra form does not push the image onto the second page. The value contains a space, so I'm assuming the renderer writes "Zaal 2" as one literal string and not split into separate runs. The test should pin down that both "(Locatie)" and "(Zaal 2)" appear in the first page's text.